When I read the logic page of a wind/rain sensor a second time, the logic grid keeps piling up blocks: each read adds another set of blocks instead of showing the 24 the device holds. A later write would then send all the duplicates. Each read should show exactly the device's 24 blocks.

Right now the logic read sends command 0x1618 through CsConst.mySends.AddBufToSndList. On success it waits with TimeBetwnNext and then creates the logic list only when it is null. If the list already holds blocks from an earlier read, the new blocks are appended to them. The comment in the code says the same: blocks are never cleared, so a second read leaves the sensor's logic list with twice the blocks, and a write would send them all. The fix is to start a fresh list on every successful read. If the device reply fails, the old list stays as it is. Clearing the existing list in place would also work, but a new list is simpler. Other code may hold a reference to the old list, so I still need to check that none does.

A test should open the Wind form, switch to tabPage4, and call tmRead_Click twice. It should then assert that dgvLogic has 24 rows and that the logic list of the matching entry in CsConst.myWindRainSensors has Count 24.